The second-floor boss test sets the player's target on the slime king by calling the view model directly. That bypasses how a real player acquires a target, so the test does not show that the boss can actually be reached and locked onto with the gamepad. The test should do what a player does: walk towards the king, lock on, then slash.

Today TheSecondFloorsBossShowsAndItsPartyPlanRuns presses select to start the party plan, then calls viewModel(Player).UpdateTarget(king.Id) before the two buttonWest slashes. That injects the target from outside, so the lock-on path and the walk to the boss go untested. If the king were unreachable or lock-on never picked it, the test would still pass. I'll drive it through input instead: two WalkTo calls, first to (3.5, -2.5) and then along the open north row to (6, -2.5) near the king, then press rightStickPress for 5 frames. Then I assert that Player.TargetFigureId.Value equals king.Id before slashing.

The risks are mostly about reach. The waypoints have to avoid walls on floor 2, and the slashes only land if the player ends close enough. The lock-on has to choose the king and not some other figure nearby, which the new assertion catches directly. The comment above the test should say the player now walks, locks on, and slashes. The existing checks, that PartyPlanInProgress is true after select and PartyPlanCompleted is true after the two slashes, stay the same.